In the renderer tree view, a namespace or renderer whose parent is a root with an empty name gets a full name that starts with a stray dot, such as ".B" instead of "B". Full names should skip empty ancestors, so a child of an unnamed root reads plainly. This matters because the displayed and matched names should be clean.

Today both FullName properties, on TreeViewNamespace and on the renderer node class, take the parent's FullName, add a ".", and then add Name whenever Parent is not null. When the tree has a root namespace with no name, which probably stands for the global namespace, that root's FullName is empty. Every child then starts with a dot. The rule I want is simple: use a separator only when the parent's full name is not empty. So I check Parent.FullName.Length == 0 alongside the null check in both getters.

I prefer testing the parent's computed FullName over testing Parent.Name. It covers a chain of unnamed ancestors starting at the root, because an empty name higher up already collapses to an empty string lower down. The doc comment on the namespace FullName should state the new behaviour. Tests should pin down four cases: root "A" with child "B" gives "A.B"; an unnamed root with child "B" gives "B"; a renderer under an unnamed root has no leading dot; and a root itself returns its own Name. Code elsewhere that might strip or expect the leading dot still needs a look.